The "Sort Mark" menu command in the bid data grid has no test coverage. We want a test showing that it numbers only the selected rows in the chosen order. The test should use one sort key (position X), a prefix, and a fixed digit count. Rows left unselected must stay untouched. The test helper that selects grid rows can only pick rows by their Mark value. For a "Door Number" scenario the marks are not a handy way to name the rows, so the helper also needs to pick rows by element id. Without this, a regression in sorting or numbering would go unnoticed.

Right now the `Click` helper clears the grid selection and walks every row. A row is selected when no marks are passed, or when the row's "Mark" cell matches one of the given strings. Then either the whole row or just the named column's cell is selected, and the menu item is clicked. For the sort-mark scenario I want to target elements 31, 32 and 34 of the marks model. Their Mark values are not what I care about, since the column being numbered is "Door Number". The clearest handle is the element id, and the grid has an "Id" column. So I extend the match to accept either the Mark or the Id cell text, and I update the summary to say so. Adding an extra parameter or a second helper would also work, but it would duplicate the selection loop for one extra comparison.

One edge case: a mark string could happen to equal some other row's id, and then that row would be selected too. In the test models the marks and ids don't collide, so I accept that overlap.

The new test opens marks.xml with ids 31 to 34. It answers the FormSortMark dialog by choosing the "PositionX" parameter, adding it as a sort, and setting prefix "D" and 2 digits. It then shows "Door Number" and clicks `menuItemSortMark` on that column for 31, 32 and 34. The test should pin down four things. The command succeeds. Numbering follows X order among the selected rows only. The prefix and zero padding are applied. Element 33 keeps an empty value. The expected result is D03, D01, empty, D02, which relies on the X positions in marks.xml; I still need to check those coordinates in the model.